When the cash scrip lookup returns zero or a negative value, the order builder returns early. A scrip at index 0 gets no cash order, and a scrip that is not found also loses its futures leg even when FutureLots is positive. Index 0 should be a valid scrip, and the futures leg should always be built.

Right now, after LocateScripByCode, the method tests posTradeCode <= 0 and returns. That has two effects. A scrip found at position 0, which is a valid index, gets no cash order. And any miss returns from the whole method, so the futures leg that comes after the cash block is never reached, even though the comment there says it is independent of the cash-leg conditions. I could change the test to < 0 and keep the return, but that still drops the futures leg on a miss. So I will wrap the cash-leg body in a block guarded by posTradeCode >= 0, closing it after strCFF is reset. The reset then happens only when the cash leg runs. The futures leg probably starts empty either way, but that needs a look.

Two other order builders use the same early-return pattern, with nStockIndex and sPos, so they get the same fix. A test should check three things: a scrip at index 0 produces a cash order, a scrip that is not found produces no cash order, and in that not-found case the futures leg is still queued when FutureLots is positive.